The shared ERP and shop code that this program now uses, including the new product support for the ERP web service (program 7), expects a set of common settings on the program's static helper class. These are the registry entry names for the web-service and product settings, the application whose shop logins the export reads, the BSW order queue name, the list of shops whose orders are being fetched, the name of the program's own database, and the database holding the shop tables. None of them exist on this class, so that code cannot build. They need to exist, under the names the callers already use, with the same values Form1 uses when it loads its own settings.

Right now this class holds the shop address in `domena`, the connection-string helper `GetConnStr`, an ERP database lookup `GetERPDatabase`, and the module licence check. Code that came in with the web-service product support probably refers to names like `typWebserwisu`, `uProduktyRejestr`, `uWWW`, `TypeDoc_Orders`, `lSklep`, `GetEmoDatabase`, `ConnectionType.Sklep` and `ClsConnection.Server` on this class. Since none of them exist, it does not compile. I could rewrite those callers to use literals instead. Adding the members here is better because the shared code stays untouched, and there is a single place where "Webserwis" and "Produkty" match what Form1 passes to `new Webserwis(...)` and `new Produkty(...)`.

The registry names and the queue name "BSWOrder" are plain strings. `uWWW` takes its value from `emo.Context.API.Front.Program.SklepContext` when the class is initialised, so a failure there would break the whole type initialiser. `lSklep` is a shared mutable list, and anything that fills it from several threads would need its own locking. `ConnectionType` and `ClsConnection` are nested static classes whose constants both point at `DbSet.emow2s`. That only compiles if `DbSet.emow2s` is itself a const string, which I still need to check. `GetEmoDatabase` follows the pattern of `GetERPDatabase`. It opens a connection built from `GetConnStr("prisabex")` and returns `conn.Database`. If the connection fails to open it throws instead of returning empty, and the result stays empty only when the state is not Open. The `using` block disposes the connection either way. The new code needs `System.Collections.Generic` and `System.Data.SqlClient`.

A test should confirm that the registry names match the ones Form1 uses, and that the queue name is "BSWOrder". It should also check that both nested constants resolve to the emow2s database, and that `GetEmoDatabase` returns the database name from the "prisabex" connection string against a reachable server.